In the individual-task calendar controls, local variables are named `List` (shadowing the type name), `list1` and `DayOfWeek` (shadowing the enum). This makes the month, week and day code hard to read. They should get descriptive names with no change in behaviour.

In this month method, the result of `GetListMonthDistinct`, queried from day 01 00:00:00 through the last day at 23:59:59, goes into a local called `List`. It reads like the generic type and says nothing about its contents. I am renaming it `li_TaskDays`, since it holds the distinct days that have tasks. I prefer that name to a plain lowercase `list` because it matches what the week control's query returns. The null check and the `Count` read stay as they are, and the query string is untouched.

The same convention carries into the sibling controls. The week control's `list1` becomes `li_TaskDays`, and its `DayOfWeek` local becomes `daysFromMonday`, which also stops it shadowing `System.DayOfWeek`. The day control's `list1` becomes `li_DayTasks`. I am also removing a stray double semicolon. The week test uses the same name. Existing assertions on the returned days should pass unchanged, which confirms the rename is behaviour-neutral.